The mini tool window that appears with a rich text box's context menu has several faults. When the menu opens above the text, the window overlaps the menu instead of sitting just below it. Its position is also computed against the wrong parent control. Each time the menu opens, the edit box gains another set of event subscriptions, so handlers run more than once. Disposing the manager can leave its idle-time processing registered. The window should be placed correctly, each edit box should hold one subscription, and disposal should release the idle hook.

The placement code finds the screen top of the edit box by converting a rectangle built from parentRichTextBox.Location and Size. But it converts through contextMenu.SourceControl.Parent, and the location is relative to the text box's own parent. I will convert through parentRichTextBox.Parent so the coordinates always match. Then, when the menu's Y is above that top, the window is placed at contextMenu.Location.Y plus MiniToolWindowToContextMenuOffsetY. That puts it over the menu, and the comment even says it is measured from the menu's top edge. Adding contextMenu.Height moves it below the menu's bottom edge, and I will fix the comment to match. The else branch for menus below the text stays as it is.

ConnectRichTextBox does += on VisibleChanged, SelectionChanged and other events every time a window opens, and the comment at the call site admits that subscriptions pile up. The cleanest fix is to call DisconnectRichTextBox(richTextBox) at the start of ConnectRichTextBox. Then reconnecting replaces the handlers instead of adding to them. Removing a handler that was never attached does nothing, so the first connect is fine. I should check that DisconnectRichTextBox only unhooks events and has no other side effects, such as clearing state the caller needs.

In Dispose, if TweakingEnabled is set, I will remove OnIdle from EuphylliaAppWrap.Instance.IdleScheduler and clear the flag. Otherwise the scheduler keeps calling into a disposed object. This assumes removal matches the delegate by target and method, as it does when registering with a new EventHandler(OnIdle), so I should confirm the registration site builds it the same way. Tests should check four things. Opening the menu twice gives one handler call per event. A menu above the text puts the window below the menu's bottom. The position is correct when SourceControl's parent differs from the text box's parent. After Dispose, idle ticks no longer reach OnIdle.